In the SFTP store, folder operations break when a name is reused. After I delete a file or folder and then create, copy, move or rename something to the same name in that folder, the operation fails even though nothing with that name exists on the server. Overwriting an existing name can fail the same way. Folders must handle reused names cleanly, so that ordinary delete-and-recreate and overwrite workflows work. The folder type also has to fit the shared drive layer that the SFTP profile is now served through, alongside the file type and settings.

DriveFolder keeps a childCache keyed by child name that holds WeakReference entries. CreateDocument, the folder and file copy paths, the folder move path and the file move path all register the new node with childCache.Add(name, …). Deleting an item removes it from the server and, for folders, calls Settings.CacheRemoveDirectory, but it never removes the name from childCache. A later create or copy under that name then calls Add with a key that is already present. If childCache is a Dictionary, which it probably is, Add throws on a duplicate key. The same throw can happen when a copy or move overwrites a destination whose name was cached earlier by a lookup.

I want to fix this in two places. Delete should remove baseItem.Name from childCache, so the cache does not keep a reference to something that is gone. Every insertion should use the indexer, childCache[name] = new WeakReference(…). That way the newest node replaces any stale entry instead of failing. Clearing the cache only on delete would not be enough, because overwrite paths and entries filled in by lookups can still collide. Removing the entry before each Add would double the work at every call site. The indexer covers both cases, and since the cache holds only weak references, replacing an entry loses nothing.

The folder also has to move onto the shared drive layer. The base DriveNode now derives from ItemBase and takes DriveSettings and DriveEntryInfo. So I bring in the DriveMaker namespace and alias StorageException to the server's exception type, and the file type gets the matching DriveMaker import and HashHelper alias. The lookup method GetItem becomes GetChild. I still need to check that the collection interface and every caller use the new name, because a missed caller would break the build.

Tests should cover these sequences: delete a file, then create a document with the same name, and it succeeds. Delete a folder, then copy or move another item onto that name. Copy onto an existing destination name. Create twice in a row. After a delete, the lookup should no longer return the removed node from the cache.